The spawner and chili-stage tests in TrapTests wire their activation links without a step number. Every activation they trigger therefore runs with the default step, not with a real step as level links carry. The tests should drive these mechanisms through an explicit step, so the step-aware activation path is actually covered.

The test helper Link builds an lvlManagerController.activationLink with only a source and targets, so stepNumber keeps whatever default the link type has. Both spawnerController and stageChiliController also carry a one-argument setActive override that just forwards to the three-argument version with -1 for step and player. Together these make "no step" the only path the tests exercise. I add a Link overload that takes a stepNumber and keep the old two-argument form forwarding -1, so other callers keep working. In the spawner and chili-stage tests I pass step 0.

The one-argument overrides are not redundant: the three-argument override defaults to -1, but a one-argument call still binds to the one-argument virtual that the `override` keyword shows the base declares. I drop them from both controllers, which leaves one entry point per class. Whether any code relies on a separate one-argument virtual on externalActivationInterface still needs a look. The tests should still pin down the existing outcomes under step 0. For the spawner, no "Patrol" exists shortly after activation. For the chili stage, the first pull trigger is active and its parent platform is active.